PDF export has two problems. First, when an export produces no pages, closing the document throws, and the output file stays open and locked until the process ends, so the user can neither retry the export nor delete the file. Second, justified text drawn into a box lands in the wrong place: the first line does not sit one font size below the top of the box as it does elsewhere, and text wider than the box does not wrap onto further lines. Both should behave correctly.

Right now the writer gets its stream inline through `PdfWriter.GetInstance( _doc, new FileStream( outputFile, FileMode.Create ) )`, and the finally block only calls `_doc.Close()`. The comment there relies on closing the document to flush and release the file. A document without pages throws inside `Close`, so nothing closes the stream and the file handle leaks. I will keep the stream in a local `fs`, declared as null before the try, and close it in a nested finally around `_doc.Close()`. That way it is released whether `Close` succeeds or throws, and the exception still propagates. It would be simpler to catch and swallow the exception from `Close`, but that would hide real failures, so I won't. The null check covers the case where the `FileStream` constructor itself fails. I assume closing the stream again after iText has already closed it on success does no harm, but I still need to confirm that.

For justified text, the current `SetSimpleColumn` call passes the same y value, start minus tfSize, as both the lower and the upper bound, with leading 0. That gives a column of zero height, so only one line can be placed, and with no leading the baseline position is wrong. I will instead span the column from 0 up to `getPositionY( start )` and use a leading of `tfSize`. The first baseline then falls one font size below the top, which matches the other alignment branches, and overflow continues downward.

To test this, export a document with no pages and check that the output file can be deleted or reopened afterwards. Also export a justified text box whose text is wider than the box, and check that it wraps and that the first line sits at the expected baseline.